The main form's code-behind is very hard to work on because most controls, fields and helpers have meaningless names. The Word-file and open-image buttons, the quality slider, the page counter, the current page index, the page-selection helper, the five option checkboxes, the combined checkbox, the help base address and the default-printer helper all carry random strings, and the comments repeat them. Anyone changing focus handling, page navigation or the checkbox logic has to guess what each name means. These members should get descriptive names, with comments to match, and the form should behave exactly as it does now.

Right now the handlers in this part of the form read like a puzzle. mnuPdfOptions_Click shows frmPDFOptions and then puts focus on xP4kvQxVMG if it is enabled, otherwise on yElkI25Cl7. trackBar_ValueChanged switches on HqVksEc1xf.Value. The four navigation handlers compare ucOk7RlRZZ against 0 or ggFkkvetak - 1 and then call sVV8ct1FDx. The two checkbox handlers test bUxQX0psAO, vOZQJYK6q2, E4mQuwbDo6, eogQQejiE9 and uKYQku6jcb, and they set xKnkcZLemq. The registration branch builds its purchase address from aAQkEVdijq, and the printer loop calls YXkgNqjBb. The comments name these same strings, so they explain nothing.

Nothing in this file is broken in behaviour. The cost is readability. I can work out each role from how the member is used. The two focus targets are the make-Word-file button and the open-image button. The slider is the level trackbar. ggFkkvetak is the page count and ucOk7RlRZZ is the current page index. sVV8ct1FDx selects a page. The five boxes are option checkboxes 1 to 5, with an extra combined box that tracks them. aAQkEVdijq is a base URI. YXkgNqjBb sets the default printer. So I rename them to btnWordFileMake, btnImageOpen, tbLevel, pageCount, intSetting, SelectPage, cbxOption1 through cbxOption5, cbxExtraOption, helpBaseUri and SetDefaultPrinter. intSetting is a weak name for a page index. I keep it because it is the name the rest of the form is moving to. The navigation comment states plainly that it is the page index. Ph9kaZwZxW, the string the slider writes, still has an unclear role. I leave it alone rather than guess.

A purely mechanical, behaviour-neutral rename is better here than also restructuring. The checkbox handlers repeat nearly the same all-on / all-off logic for the combined box. Folding them into one helper is tempting, but they differ in detail. cbPrinter_CheckedChanged forces cbxOption2 on before its all-four check. In another handler, cbxOption5 is cleared when cbxOption2 goes off. Merging them in the same step would make it hard to confirm that nothing moved. In this file every condition, comparison and string stays the same, and only the identifiers change. I also keep the comments in line. They name the new members and SetDefaultPrinter, so they read the same as the code.

These are partial-class members, so the declarations and the event wiring probably live in the designer file and the other partials. Every reference needs updating together or the build fails. The companion handlers already use the new names, for example the cbxOption1 click handler, the OCR language lookup through sAppDataFolder and cmbListSelect, and the PDF extraction path. Those other files are not limited to renames, though. One of them changes its extension check and log text to PDF, and another flips a checkbox condition. So I can only vouch for this file being behaviour-neutral. A rename tool over the whole class is the safest route, followed by a search for any old string left in comments or designer code.

The edge cases stay as they are. With zero or one page, every navigation guard is false, so SelectPage is never called. btnLast and btnNext both need intSetting < pageCount - 1. btnFirst and btnPrevious both need 0 < intSetting. The unregistered path still clears cbxOption5 before prompting. The missing-printer and wrong-default-printer paths still uncheck it and return.

Tests should pin down that behaviour. After the PDF options dialog closes, focus goes to btnWordFileMake when it is enabled and to btnImageOpen when it is not. Each navigation button reaches the right page and does nothing at the bounds, including the empty and single-page cases. cbxExtraOption turns on only when all of its boxes are checked and off only when all are unchecked. Turning on cbxOption5 from the registered, correct-printer path forces cbxOption2 on.